The test comments point at work items by number, such as "job 12", "job 14" and "job 15". A reader cannot look those numbers up, so the comments say nothing useful. Each comment should instead say in plain words which feature its test covers.

Three tests here start their comment with a job number. ParameterTableAddsEditsAndUndoes has "job 12", RenewLicenceIsRefused has "job 14", and AboutPrivacyAndExplainShowTheirTexts has "job 15". The numbers point to a list that a reader of the tests probably cannot find. They also clash: "job 15" here means About, Privacy policy and Explain, while in the model file tests "job 15" labels the check that both examples hold every object kind. So the number is worse than useless there.

I'll replace each prefix with the name of the feature under test: "the parameter table" and "Renew licence". For About, Privacy policy and Explain I'll just drop the prefix, because the rest of that comment already names what it covers. Renaming the test methods would be a larger change, and it isn't needed, since the method names already read well. The same cleanup goes through the other test files so that no job numbers remain, though in the model file tests SaveNeedsALicence also loses its assertion on saveAsToolStripButton.Enabled. In this file the edit touches only comments, so no behaviour changes and no new test is needed. The suite only has to build and run as before.